The report-generation callbacks for the RCT (rapporto controllo) report are spelled "Completd" instead of "Completed", and the receipt (scontrino) report code has the same misspelling. These are protected methods, so the typo is visible to subclasses. It makes the names harder to search for and looks careless. The flow should read consistently, with the data-set-ready, report-generated and file-saved steps all named with "Completed". The request is to correct the spelling everywhere it appears in both report paths. The chain of callbacks must keep behaving exactly as it does today.

Today the RCT dialog handler passes a lambda to the data-set fetch, and that lambda calls OnGetRctReportDataSetCompletd. That method matches on the result and, on success, generates the report. Its callback goes to OnGenerateRctReportCompletd, which saves the file, and the save callback goes on to OnSaveRctReportFileCompletd, which outputs a success or error message. Every link in the chain carries the misspelled suffix. The receipt report has the same three-step chain with its own "Completd" names (OnGetReportDataSetCompletd, OnGenerateReportCompletd, OnSaveReportFileCompletd).

I'll rename in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave the typo alive and double the surface for no gain. Signatures, parameter order and the optional onCompleted argument stay identical, so only the identifiers change. In this file that means the three declarations and their three call sites: the dialog lambda, the generation callback and the save callback. In the receipt code it is the same three declarations plus the calls inside its own chain.

Because these methods are protected, anything outside these two chains that calls them will stop compiling until it is updated. I still need a project-wide search for "Completd" to catch subclasses, other activities or reflection-style lookups by name. There are no behaviour changes, so no new test logic is needed. A build that compiles cleanly, plus one existing run through each report path (RCT and receipt), should confirm the file is still generated, saved and reported. It should also confirm that onCompleted still fires with the saved path.